The pump RapidControl UI project does not compile. Several files import DataBindingHelper with a plain using directive, but it is a type rather than a namespace, and some files carry stale imports. The project should build cleanly again without any change in behaviour.

Each file that uses the data binding helpers has a plain using directive for Agilent.DriverBase.DriverLibrary.DataBindingHelper. That name is a type, probably a static class of helper methods, not a namespace. The compiler rejects a using-namespace directive that points at a type, so every one of these files fails to build. I could qualify each call as DataBindingHelper.Foo, but that touches every call site. Changing the directive to a using static keeps the unqualified calls as they are, and the fix stays to one line per file.

In this file I am also dropping the AgilentLC alias for Agilent.LCDrivers.Pump.ModuleAccess.AgilentLC. It is probably unused here, so I should check that nothing still refers to AgilentLC before I remove it. The same fix has to go into every file with the old import, along with the stale usings and wrong namespace references elsewhere. The test is that the project compiles with no change in how it behaves.